Removing matching profiles from the config XML leaves some of them behind when more than one node matches. This affects both the profile-removal routine and RemoveAutoLogon. Every node the XPath selection matches should be deleted in a single call, so the saved configuration is left clean.

Both methods walk an XPathNodeIterator, the removedProfiles selection and the AutoLogon selection in RemoveAutoLogon, and call DeleteSelf on Current inside the MoveNext loop. Deleting a node out from under a live iterator changes the tree the iterator is traversing. That probably makes it skip the next match or end early, so with two or more matching AutoLogon or profile nodes only some get removed. It may even throw, depending on the navigator implementation.

My fix splits the work into two phases. First I iterate fully and collect a Clone of each Current into a list, because Current is a reused navigator that moves with the iterator. Then I call DeleteSelf on each clone once iteration is done. Walking the selection in reverse isn't a choice an XPathNodeIterator offers, so this is the straightforward route. The early return false stays as it is. List<T> needs System.Collections.Generic, which I still need to confirm is imported. A test should set up several matching nodes, including an AutoLogon with no ProfileName alongside one named WAAutoLogonProfile, and check that none remain afterward while non-matching siblings survive.